Some enum values are declared under more than one name, and only one of those names carries a Display attribute. The display name then depends on which name the runtime happens to report, so the UI can show the default text instead. The labelled name should always be used.

ToDisplayName looks up the member with GetMember(value.ToString()). For an alias, ToString returns just one of the names that share the value, and which one is not something I can rely on. If it picks a name like CardReader or EthernetCcm that has no Display attribute, the lookup finds a member but no label, and the wrong text comes back. The new aliases, such as Respawn_Pod for RespawnPod and WiredTarget for IRTargetWired, make this more likely.

So I won't trust ToString. Instead I'll collect every public static field whose value equals the argument, then order them so that fields with DisplayAttribute come first. The rest of the method can keep reading the first element. An undefined cast or a combined flags value still matches no field and still falls back to defaultValue. If several aliases all have Display attributes, which one wins still depends on field order, so I'll leave that alone. Tests should cover an alias whose only label is on either name, a plain member, and an undefined value.